When Login is called with a wrong password, the rejected login never completes: TestConnectionCompleted does not fire, and a caller waiting on it hangs. A refused login should end cleanly and unauthorized, with a message giving the server's error, so that a retry with the right password can then succeed.

Today the login-completed callback treats a null CookieName as rejected credentials. It sets mSuccess and mIsAuthorized to false and hands the operation to internalTestConnection, leaving it registered so that internalTestConnection can use its Authorization. That path was built for TestConnection, which counts attempts and prompts the user or stops at MaxAttempts. When Login is called directly with its own credentials, the operation probably carries no Authorization. Handing it on then likely does nothing useful, and TestConnectionCompleted never fires.

I'll split the two cases on getAuthorization(op). When it is null, I remove the async operation, set Message to the refusal plus e.Result.ErrorCode, raise TestConnectionCompleted if anyone is subscribed, and return. Otherwise the existing internalTestConnection path stays as it is. I'm choosing this over sending Login through the attempt counter because Login has nothing to prompt with or retry. The comments need updating to match. A test should log in with a wrong password, expect completion with IsAuthorized and IsLoggedIn false, then log in with the right password and expect IsLoggedIn.